The help window loses track of its state. Asking for an unknown help id while the window is open wipes out the entry being viewed. Opening search results still leaves the last entry marked as current. Running initialisation again throws away the search result list. Navigation should stay consistent.

In ShowHelp(string id), the lookup calls TryGetValue with cEntry as the out target. When the id is unknown, TryGetValue writes null into cEntry. The window is already visible, so it keeps showing the old page, yet it no longer knows which entry that page is. I'll look the id up into a local HelpEntry and let ShowHelp(HelpEntry) set cEntry. That overload probably does this already, but I need to confirm it. This is simpler than saving cEntry and putting it back on failure. ShowSearchResult has the opposite problem: it hides viewParent but leaves cEntry pointing at the entry that was last viewed. So I'll clear cEntry there.

Init also builds a new hrlist on every call. Any results collected earlier, or anything still holding the old list, gets cut off. Creating the list only when it is null keeps it across calls. dlist is still rebuilt each time. A test should check that an unknown id while the window is open keeps the current entry, and that showing search results clears it.